The PCI1_43_CTRL board class keeps its own private copy of the CUnet sequence id instead of using the field it inherits from MKY_43_CTRL. Code that reads the id through the base class probably never sees the value set by set_seq_id. The class is also hard to read: address and word arithmetic is wrapped in layers of checked/unchecked casts, pointer offsets, and step-by-step accumulations. I want the class to store the id in the shared base field and to state each computation plainly, with no change to what is written to or read from the board.

Right now set_seq_id writes the board id into a private field, nfs_cunet_seq_id, and open_handle passes that field to PCI1_CubOpenHandle. MKY_43_CTRL probably declares a cunet_seq_id of its own, and this subclass never assigns it. Anything that reads the base field, such as a diagnostic or another override, would see a stale value. I want to drop the private field and use the inherited one in both places. Before doing that I need to confirm that cunet_seq_id is a uint and is accessible from the subclass, and check where else the base class reads it.

The rest is noise around otherwise simple arithmetic. The mailbox loops compute addresses like i * 2 + 1024 and wrap them in checked((uint)unchecked(...)). For i from 0 to 127, or up to WordLen, the value is never negative, so the checked conversion can never throw. The writes fetch each word with *(ushort*)(ptr + i * 2 / (nint)sizeof(ushort)). That expression reduces to ptr + i, so ptr[i] says the same thing. The wr_mail_b0 doc comment only needs to state the resulting address mapping, not the reduction.

set_qcr and the command word in snd_mail build a ushort by repeated masked additions. I'll fold each into one expression cast to ushort. For set_qcr, SA + 64 is at most 319, so it fits. For snd_mail, DST * 256 + MAILSIZE + 16384 can exceed 65535 when DST is large. The old code wrapped there through unchecked ushort additions. A plain cast wraps the same way as long as the project compiles in the default unchecked context, and I need to verify that setting. MAILSIZE * 4 is at most 1020, so that checked cast was never active either.

The same project setting matters elsewhere. set_seq_id's comment promises that a negative board_id wraps to a large unsigned id, and open_handle casts the uint back to int. Both depend on plain casts not throwing. chk_envi's cast of the DLL version also depends on it. The one spot where the behavior really changes is clr_mail-style zeroing with addr + i * 2, and the reads and the write driven by num2. If addr were negative, the old checked cast would throw; now it wraps to a huge address. I expect callers pass real board addresses, but I should look at them. rd_data also loses its intermediate ushort* and result variables. Passing val_in straight through only compiles if PCI1_CubReadData takes void*, so I need to check its signature in Module1 rather than assume it.

I'm not adding helpers or constants for the buffer bases 512, 1024 and 1280, or for the register addresses. The class uses raw numbers throughout, and renaming them would mix a naming change into a cleanup that should be provably behavior-preserving. The GC.KeepAlive calls and the -1 handle check stay as they are.

Tests should mock or intercept the Module1 calls and pin the exact values that reach the driver. set_seq_id followed by opening should pass the same id and set the base cunet_seq_id. A negative id should still wrap. set_qcr(5) should write 69 to 854's neighbor register 848. snd_mail with DST 5 and MAILSIZE 3 should write 17667 to 838, as the existing comment says. wr_mail_b0 should send word i of the buffer to 1024 + 2i, and a WordLen of 0 should write nothing and return 0.